Comments across the game scripts are cluttered with ✅ checkmark emoji and leftover step numbering like "1." and "2.". These markers add no meaning, look out of place in source, and can render badly in some editors. The comments should be plain text and say the same thing, with no change in behaviour.

In PauseManager the controls field, the pause listener set up in Awake, and the two FailRunOrRestart calls in the restart path and QuitGame all carry a ✅ in their comments. The same marker shows up in MobileInput's LateUpdate reset comment and in LevelPageManager's Best Time comments, and FinishLevel numbers its steps. That numbering makes the comments look like a checklist rather than an explanation. The fix is to remove the emoji and the numbers and keep the wording otherwise.

On the field, the comment "Add the actions" only describes adding the field, so once the emoji goes there is nothing left worth keeping and I drop it. Where the text is real information, like "Discard run coins!" or "reset each frame", I keep the words. This touches comments only, so no code path, listener or timeScale handling changes. There is nothing for a test to check beyond the scripts still compiling. I should also search the other scripts for any remaining ✅ markers.